Accepted web orders that carry no customer, meaning guest orders, are currently rejected by the JaldeTor till integration. An error popup saying the POS order could not be created appears, and nothing is written to the till database. Guest orders should reach the till as ordinary orders with no till customer attached, without an error and without creating a customer record.

Today the JaldeTor integration leaves jaldetorCustomerID null when order.Customer is null and then reads .Value when it calls _jaldeTorService.CreateOrder. That read throws. The catch turns the exception into an error result, so PassOnAndPrint returns false and the ErrorPopup shows ERROR_POS_INTEGRATION_CREATE_ORDER. The existing test pins down exactly that behaviour. The failure is no real constraint, just a side effect of CreateOrder taking an int. One fix would be to invent a placeholder till customer for guests, but that fills the Customer table with junk. I prefer to make the parameter int? and pass the nullable id straight through, so the order row gets a null CustomerID.

CreateOrder has to accept the null and still write the row. Its order-number logic (the number on the highest OrderID plus one) should be untouched by this. I still need to check how the customer id is used inside it, probably in the INSERT parameters, so that null ends up as a database NULL. Other callers of CreateOrder should still compile because int converts to int?. The test should show that WebOrderID 1202 is written with its order number and an empty CustomerID, that the Customer table stays empty, and that no ErrorPopup is open.